When shot groups are edited or removed, the regenerated navigator items each get a brand-new session parent, and that side effect repoints the session's navigator item. Sessions end up detached from their existing tree node. Edited shot groups should reattach under their session's existing navigator node.

GenerateChildItems currently builds a ShotGroupNavigatorItem for each edited or removed ShotGroup and passes it a freshly constructed SessionNavigatorItem(club.Session). The existing comment notes that this constructor also repoints Session.NavigatorItem to the new instance. So each regeneration replaces the session's navigator item with an orphan that the tree never holds. If two groups share a session, each one gets its own separate parent. Anything that later looks up Session.NavigatorItem probably lands on a node that is not in the visible tree.

The fix is to reuse club.Session.NavigatorItem, cast to SessionNavigatorItem, as the parent. I could instead stop the SessionNavigatorItem constructor from repointing Session.NavigatorItem, but that probably affects other callers, so I'll keep this change local. The edge case is a session whose NavigatorItem is null or of another type. The "as" cast then yields null, so I need to check how ShotGroupNavigatorItem handles a null parent. A test should confirm that after regeneration the session's NavigatorItem is unchanged and is the parent of the new child.